When syncing vehicles, a locally created vehicle whose AssetId is missing from the incoming data is kept, but its inspections and issues are still wiped. It lands in the list of assets to delete, and that list also drives the cleanup of related data. Locally created vehicles should keep their inspections and issues, the same way trailers are handled.

Right now the vehicle sync selects every VehicleData whose AssetId is not in the incoming data. Unlike the trailer query, it does not filter on IsLocallyCreated. So locally created vehicles end up in assetsToDelete. The later DeleteAsync call does carry an IsLocallyCreated == false condition, so the vehicle row itself survives. But RemoveData, as the existing comment says, still clears that asset's inspections and issues. The result is a kept vehicle with its history gone.

I could add more guards further down, around RemoveData, but it is simpler to stop locally created vehicles from ever being candidates. I'll add IsLocallyCreated == false to the initial SelectAsync, which matches the trailer path. The delete keeps its own filter, which is now redundant but harmless. I'll rewrite both comments to describe the new behaviour. The assets-to-delete count will drop for stores that hold local vehicles. A test should seed a locally created vehicle that has inspections and issues and is absent from the incoming data, then check that the vehicle and its related records remain while unlinked remote vehicles and their data are removed.